Puzzle-completion code reaches into GameSounds using hard-coded numeric slots 5 and 6 to silence the silhouette sounds. If the sound list is ever reordered, the wrong sounds stop or keep playing. We want the code to refer to these sounds by their identity, not by position.

In PuzzleBio's completion coroutine, after the ACHIEVEMENT sound plays, I stop GameSounds[5] and GameSounds[6]. KeypadController does the same after its success sound. The indices only work as long as the list order happens to match. Other scripts have the same problem with their own magic numbers: 134, 129, 67, 77 and 83, plus the slots in IgnoreSounds.

SOUND_IDS already names these sounds: SILHOUETTE, SILHOUETTE_STEPS and others. PlaySound and StopSound already take those IDs. I'll index GameSounds with the enum value cast to int, which matches how the enum is already used as a slot. I'll keep the direct StopSound calls on the entries instead of routing through StopSound(SOUND_IDS), so behaviour stays the same.

This only holds if each enum value equals its slot in GameSounds, and that ordering still needs a check. A useful test: for every SOUND_IDS value, assert that GameSounds at that index is the intended clip.